When the access token cannot be reacquired before an upload, the upload still goes ahead, and the user sees neither an error nor a prompt to re-authenticate. The member listing likewise keeps going after a non-OK HTTP response. Both should stop cleanly and tell the user what went wrong.

In the upload path, a failed ReacquireAccessToken only sets status to -3 and then falls through to step 4, which starts the upload anyway. The upload then runs with a bad token. errMsg is discarded, so statusDesc never records the reason, and the user gets no dialog. What I want is to fill statusDesc with errMsg, show the upload error dialog, and return false. When RefreshToken is empty, silent recovery cannot work, so I also show the admin entry dialog so the user can sign in again.

In the member paging loop there is already an early return with an admin-entry dialog for one failure case. A response where HttpStatusIsOk is false still reaches the "fewer than 50 members" check and keeps going. I add a plain return there. A test should check that with a failing token refresh, no upload is attempted, status is -3, and statusDesc equals the error message. It should also check whether the re-auth dialog appears depending on whether RefreshToken is empty.